The UI panel scripts that build their table rows by cloning a template GameObject still cast the clone, either with an "as GameObject" suffix or a "(GameObject)" prefix. Unity's Instantiate already returns the same type it is given, so these casts do nothing. Some of these scripts also hold local variables that are assigned and never read. Together this clutters the code and produces compiler or IDE warnings. The wanted outcome is that the row-building code in these panels, the finance panel included, reads cleanly and builds without these warnings, with no change to what appears on screen.

In the finance panel, createRow and the spacer rows between the cash-in, cash-out, profit and expense groups all call Instantiate with a position, a rotation and a parent transform, and then add "as GameObject". base_row and base_row_empty are probably GameObject fields, so the generic overload of Instantiate is picked and already returns a GameObject. The "as" cast is therefore dead weight. Dropping it leaves the chosen overload, the parent, the naming, the localScale reset and the SetSiblingIndex ordering exactly as they are. The spacer variable "empty" is still assigned and not read afterward. I keep that assignment because the comment says the reference is not kept on purpose, and this cleanup is only about casts.

I could have switched to var, which some of the other panels already use. But the explicit GameObject declarations in this file are fine, and the aim is to remove noise, not to restyle. The same cleanup goes across the other panels: load game, kiosks, messages, operations, kiosk employees, barista, kiosk equipment, lots, marketing, marketing customer, shop kiosk and usable equipment. In several of those I also drop locals that are never read, such as an unused loop counter, an unused price, an unused empty Kiosk array, and copies of loop variables. Before I remove each one, I have to confirm it really has no other reader, for example a closure that captures it.

Nothing about behaviour should change. A test, or a manual check of the panels, should confirm that the finance tables still show the cash-in and cash-out groups, each followed by a spacer, the cash flow and cash rows, and the profit and expense groups with the NET row after the last spacer, all in the same order as before. The project should also compile with fewer warnings.